When a module's task configuration, created through the plug-in's device factory, is selected, its "Add Object" list does not offer the host's "Task..." entry. The command should be enabled and list exactly that entry, so users can add tasks to module applications as they can elsewhere.

The test already adds an NgaApplicationObject through the device factory and checks that it has a TaskConfigObject under "/TaskConfiguration". Selecting that node and asking the CommandManager for the Add Object list command, by its GUID, should yield an enabled command whose Subcommands are exactly { "Task..." }. The cause is probably in how the plug-in builds that list for a task configuration: it likely either has no factory entries for it or ignores the module's task factory, which should take the place of the host's task entry. I still need to check the plug-in's object factory registration and the list command's enablement logic.

I would rather fix how the factories are found for the module's task configuration than special-case the list command. The test should pin down three things: the command is enabled, the list holds exactly one entry, and that entry is "Task...". The single entry matters because the module's task factory should stand in for the host's entry, not appear next to it as a duplicate.